Paintable objects can lose their original texture on save: when the stored original texture name is missing, a null name is written to the save data even though the texture exists. Also, reflective materials registered with the mirror reflection service on repaint are not tracked by the component, so they cannot be cleaned up later. Both should be fixed.

When saving, if m_OriginalTexture is non-null, the code adds m_OriginalTextureName to m_SaveHashTable under SAVE_ORIGINAL_TEXTURE_NAME_KEY. The name field can probably be null even when the texture itself is set, for example if the texture was assigned without the name being captured. The result is a null entry, and load can't restore the texture. I'll fall back to m_OriginalTexture.name when the stored name is null. That's simpler than making sure every assignment path sets the name, and the null check on the texture already guards the fallback.

In the repaint path, when m_IsReflective is set and MirrorReflectionService exists, each renderer's sharedMaterial is registered but not recorded. I'll add it to m_ReflectiveMaterials, skipping it if already present, since repeated repaints or several renderers sharing a material would otherwise add duplicates. Whatever unregisters from m_ReflectiveMaterials still needs a look to confirm it covers these. Tests should check a save with a null stored name but a set texture, and that repainting twice yields one list entry per material.